Confirming a look in the closet menu can fail when no hairstyle or no hair color has been picked. The confirm step should apply whichever of hair and hair color actually has a selection, leave the other unchanged, and still refresh the character's look.

On confirm, the closet menu plays the LOVELY sound and fetches the AnimatorData for _animId. It then always calls SetSelfHair with animData.GetHairByIndex(_hairCtr) and SetSelfHairColor with Constants.HairColors[_hColorCtr]. Since I'm guarding on negative values, I take it that _hairCtr and _hColorCtr sit at a negative value when nothing is chosen. A negative index into HairColors fails outright, and GetHairByIndex with a negative index probably fails or returns nothing useful. Either way, confirming without touching both selectors breaks.

I'll wrap each setter in its own check that the counter is at least zero. That way a chosen hair color still applies when no hairstyle is chosen, and the reverse also holds. A single check covering both would throw away a valid half. I'm not clamping to zero, because that would quietly assign the first style or color. UpdateSelfGraphic and UpdateCharacterOutfit still run every time. The upper bounds stay unchecked, and I still need to look at where these counters get set and what they start at. Tests should cover confirming with neither counter set, with only one set, and with both set.